When the app sets up autostart for the OPC server, the token argument it builds keys off the wrong login type. Sessions signed in through cloud configuration should pass account and password. Every other login type should pass account and user token, the same rule the OPC server module follows.

Right now the else branch that builds `tokenArg` before `SetAutoStart(@"opcserver86", true)` checks `LoggedType.Account`. Only that type passes `RawPassword`; everything else falls back to `UToken`. The OPC server module is being moved to treat `LoggedType.CloudConfiguration` as the password case, replacing `LoggedType.Password` there. So this spot has to switch to `CloudConfiguration` too. Otherwise the two paths would disagree on which login type sends a password, or this one may stop compiling if the old enum member probably goes away. I keep the ternary and the `(int)LoggedType` prefix as they are and change only the compared value. Restructuring it into a switch like the other module would add nothing here.

The two sites still differ in one way: this one sends `RawPassword` and the OPC server module sends `Password`. It's unclear whether those hold the same value, so I leave the field choice alone and note it for a look. The numeric value of `LoggedType` is part of the string. If enum members were renumbered along with this, the receiver's parsing needs checking. A test should pin down that a `CloudConfiguration` user yields the integer type, account and raw password. It should also check that other login types, including whatever `Account` now maps to, yield the integer type, account and `UToken`.